Anyone can create a `StandardRenmelorSpan` with `new` and no arguments. That span gets its own new trace, transaction and span ids, has no listeners and is never recorded, so its data is lost and belongs to no trace. Spans should only come from the tracer's span builder.

The public parameterless constructor passes `MonitoringSupport.GetApplicationInfo()` to the base. It sets the type to "Span", starts with empty tags, makes fresh Guid strings for the trace, transaction and span ids, stamps the start time as now and calls `SetId`. Its own doc comment says the tracer's span builder is the usual way to get a span. A span made this way has no listeners, so finishing it reaches nothing, and its ids link it to nothing. I could make the constructor internal or attach default listeners, but the first leaves the same orphaned object for internal code and the second copies what the builder already does. Deleting it leaves the internal constructor that takes listeners and an operation name as the only path.

This is a breaking change to the public API. Every call to `new StandardRenmelorSpan()`, in tests or elsewhere, still needs a look and should move to the builder. Tests should check that spans from the builder are reported with sane timing, for example that an erroneous invocation's `finishTimestamp` is not earlier than its `startTimestamp`.